When a scanned item has no available lots, the scan silently does nothing, so the user cannot tell why the item wasn't added. If a positive quantity was requested, the user should get a warning about the shortfall, the same way other shortfalls in this invoice screen are reported, instead of silence.

Right now, after the selected-quantity column is added to the lot table, the method returns immediately if the table is null or has no rows. The comment says outright that this leaves the scan unrecorded with no message. A user who scans an item that has a quantity but no lots sees nothing happen. The comment I am writing refers to the shortfall being "reported as below", so the later code probably already warns about a shortfall with the localized text from EZInstance.GetTextString(44). I still need to confirm that index 44 is the right string.

I'll keep the early return and show a warning MessageBox only when ps_ItemQty is greater than zero. That uses the same title (EZInstance.SoftwareName), OK button and Warning icon as the existing warning. A zero quantity means nothing was requested, so no warning is needed there. The null check sits after table.Columns.Add, so a null table would fail before reaching it. That ordering stays as it is. A test should check two cases with an empty lot table. A positive quantity should show one warning and add no grid row. A zero quantity should show no message.